The static path fields in this settings class wrap their initializers in redundant parentheses, e.g. `sPath = (Application.StartupPath + @"\songbook.mdb")`. This adds noise and reads as if grouping mattered. The initializers should be plain expressions, while every path value and the declaration order stay the same.

The fields sPath, songDatePath, songGuidIDPath and wordPath each build a file path by concatenating Application.StartupPath with a literal file name. Each expression sits inside outer parentheses. Those parentheses do nothing: the whole initializer is one concatenation, so the resulting strings are the same with or without them. I'm dropping them so these four read like the neighbouring fields, such as sTable, which are written without grouping.

What I must not touch is ordering. The doc comment states that static fields initialize in textual order and that sPath has to stay declared above the field that passes it to cls_Song, or cls_Song would receive null. So I only edit the initializer expressions, keep every declaration where it is, and leave the file names unchanged. Because the values are identical, behaviour doesn't change. Any existing check that sPath resolves to songbook.mdb under the startup path should keep passing without edits.